The style helper ties two pieces of styling to the wrong enum members. The box border should appear only with the flat app style, and buttons should use the bold font family only when the button font type is "header font". As written, the wrong styles get the border and the bold buttons, so the chosen app style is not applied as intended.

Right now the helper sets the application resource IsBoxBorderVisible to true only when model.AppStyleType equals AppStyleType.Light. In ApplyButtonStyle, it sets the FontFamily setter to "BoldFontFamily" when fontType is ButtonTextFontType.Bold, and to "MediumFontFamily" for anything else. The styling we want keys the border on the flat style and the bold family on the header-font option. So I am changing the two comparisons to AppStyleType.Flat and ButtonTextFontType.HeaderFont, and updating the comment above and the summary so they say the same thing.

I could add aliases to the enums or map old values onto new ones, but that keeps two names for one meaning. Comparing directly to the intended members is clearer. The fallback stays the same: every other font type still gets the medium family, and every non-flat style hides the border. That means Light now hides it. Other places that still compare against Light or Bold probably need a look too. A test should check that Flat gives true for IsBoxBorderVisible and other styles give false, and that HeaderFont maps to BoldFontFamily while any other font type maps to MediumFontFamily.